This control leaks GDI resources every time its image is refreshed. Each resize, and any other size change that re-reads the named bitmap, leaves the full-size bitmap and the previous thumbnail undisposed. In a long-running session this adds up and can exhaust handles. Those images should be released once they are no longer needed.

Right now the update reads the bitmap named by `name` from the "Regular" resources through `IXMETRA.ResxReader.ReadBitmap`. It chains `GetThumbnailImage` straight onto the result, sized to `Size.Width` and `Size.Height`, and stores it in `image`. The source bitmap is never disposed, and whatever `image` held before is just overwritten. The comment says the Size setter and OnResize call this again on every size change, so a drag-resize can pile up many undisposed GDI+ images. Each one holds unmanaged memory and handles until the finalizer happens to run.

I'll wrap the loaded bitmap in a `using` block, since it is only needed to make the thumbnail. I'll keep a reference to the old `image`, assign the new thumbnail, and only then dispose the old one, checking for null on the first call. I do it in that order so `image` is never left pointing at a disposed object. If `GetThumbnailImage` throws, the old image stays in place and the existing catch handles the error. Before making this change, I still need to confirm that nothing else holds a reference to `image`, such as a paint handler that has it cached. A test should resize the control repeatedly and check that the handle count stays flat and that painting still works afterwards.